The rule for deciding which steel members count as targets is written out in more than one place: the mapping from member type to the matching check option, plus the optional skipping of members marked as excluded from linking. The copies can drift apart, so the same options could select different members depending on the code path. One shared rule should decide this everywhere, with no change in which members are selected.

Here the loop over `targets` works out `bTarget` itself. It switches on `SteelDefine.Instance.GetModelType`, uses `SteelColm.IsPost()` to choose between the post and column flags, and maps RCColumn to `pCheckColm`, Girder/RCGirder to `pCheckGirder`, Beam to `pCheckBeam` and Brace to `pCheckBrace`. It then clears `bTarget` when `pCheckExclusion` is set and `RvCommonFuncs.IsParamInstanceBuzaiUse` reports `BUZAI_USE_EXCLUSION`. `IsSelectTarget` already does the same type switch, and the selection loop elsewhere adds the same exclusion check after calling it. So I'll move the exclusion test into `IsSelectTarget` behind a new boolean and call it from here. The flags map positionally onto its parameters, and `pCheckColm` goes in as both the column and the RC-column argument, which keeps this loop's current behaviour. `IsSelectTarget` is private static, so I still need to confirm it can be reached from this code, probably because it is the same class.

The selection loop passes its own `pCheckExclusion`. The single-pick check passes `false`, so picking stays as before. Once `RvCommonFuncs` is no longer used here, the `RvCommon` using can go. Testing `famList.Contains` before the type test changes nothing observable. A test should confirm that an excluded member is dropped only when the exclusion flag is on, and that RC columns still follow the column option.